The HR statistics report has three defects. When an extra selection filter (WarSelekt) is set, it gets spliced into the address subquery as well as the final employee filter. If its columns do not exist there, the query breaks or filters the wrong rows. The insurance-code lookup also picks up codes starting on the first day of the month after the reported period. Finally, the output rows come back in no defined order. The report should apply the filter only to the employee selection, use the period's own codes, and list people by surname and first name.

Right now, when WarSelekt is non-empty, the code runs Replace on every uppercase "WHERE" in the SQL text. The existing comment admits that this token appears both in the address subquery and in the final "WHERE pf.blokada=false" filter. So the user's condition lands in two scopes, and its column names have to be valid in both. That is fragile and probably the cause of failing or mis-filtered selections. I'll anchor the replacement on "WHERE pf.blokada" instead and rewrite it to "WHERE <filter> AND pf.blokada". That way it appears exactly once, in the outer scope of the inner select. I prefer this over making every WHERE clause lowercase, because other WHERE clauses could be added later and silently pick up the filter again. The comment needs rewriting to match the new rule.

The insurance-code subquery uses DISTINCT ON with d_od DESC, and its cutoff is the first of the month plus one month. Because the comparison is <=, a code with d_od exactly on the first day of the next month wins. Changing it to a strict < keeps only codes valid within the reported month.

The grouped outer query has no ORDER BY. The inner ORDER BY per.nazwisko, per.imie does not survive the GROUP BY, so I'll add "order by nazwisko, imie1" at the end. Tests should cover three things. A WarSelekt using a column that only exists in the outer scope should now work. A code starting on the next month's first day should be ignored. The output should come back sorted by surname, then first name.